When a player quits, any car currently sitting in a building (for example, one in the workshop with a service already done) is gone on the next start. The same happens to a car that was ordered and is still on its way, or already waiting on the transporter. The order lists come back, but these cars do not, so paid-for cars and accepted orders are lost. After a reload, each such car should be back where it was, with the same order details and completed services. A car on its way should still arrive, and finishing a workshop car should still pay its sale price.

Today CarOrder.Save writes each entry of mOrders as an "Order" group and each entry of mSales as a "Sale" group into CarOrders.dat, building each group inline. CarOrder.Load has two near-identical blocks that rebuild them. Only active services are written, Vip is written only when true, and sales carry no CarWant or ClientView. Nothing else persists a CarOrder. A car parked in a building holds its order through building.mCar.mOrder, and a car in transit lives only in Street's private mQueue. Game.Save writes buildings and services but neither of those, which is why they vanish on quit.

The fix is to let Game.Save write these orders too, in the same group format, so the reading code is shared. I'll move the writing into an instance method, SaveData, that emits one group named after mType. It writes CarWant and ClientView only for OrderState.Order, keeps the Vip-only-when-true rule, and keeps the active-services filter. I'll move the reading into a constructor that takes a DataGroup. It sets mType from the group name, "Sale" versus anything else, and reads every known item. The two copies in Load then collapse to a single line each, and CarOrder.Save calls SaveData in its loops. This relies on OrderState.ToString() giving exactly "Order" and "Sale", which is probably the case but worth a look. One small shift: a sale whose mVip is true will now write and reload Vip, where before it was dropped. A sale group never carries CarWant or ClientView, so those stay null, as before.

In Game.Save, I place each car's group by position rather than adding a reference field. Cars in Street.mQueue go before any "Building" group, and a building's car goes right after that building's group. Game.Load then tracks the last building returned by World.CreateBuilding. An "Order" or "Sale" group goes to that building, or to Street.Deliver if no building has been read yet. For a building car I call Car.Create with the building's transform and set both mCar and mBuilding. I need to confirm Car.Create accepts a parent transform that way. I also need to check that Street.Deliver behaves when it is called during load, before the street is fully set up.

Street needs two changes. mQueue must become public so Game can iterate it. More subtly, the car on the transporter is currently removed from mQueue as soon as it starts arriving, so a quit during delivery would lose it. I'll keep it at index 0 until it is taken, and move the RemoveAt(0) into the method that destroys mCarNew. I still need to check every caller that assumes the head is already gone. That includes Street.Clear and any code that starts the next delivery, which must not reuse index 0 twice.

Edge cases to consider: a building with no car writes nothing extra, and the Services group comes after all building groups, so it is never mistaken for a car's host. Game.Load reads its groups before CarOrder.Load reuses Data, and that order must stay. SaveData writes into whatever file Data is preparing, so it serves both Game.dat and CarOrders.dat. An empty queue and empty buildings save as before.

A test should buy a car, drive it into the workshop, and complete a service. It should then accept an order so another car is on its way, and quit. After a new Play on the same folder, it should check several things. The workshop car is a Sale with the same mCarView and the service still done. After waiting, the arriving car matches the accepted order's cash, points, Vip, CarWant, ClientView and service codes. Finishing the workshop car adds exactly its previous GetSalePrice to cash.